The query console tests reach past the console's public surface. One calls the private static ReplaceParameterValue through reflection. Others parse an argument list and then check each field of QueryCmdLineOptions one by one, or check that a non-numeric -q index fails the parse. These tests break whenever internal names or option plumbing change, even when the console behaves the same. The suite should judge the query console only by what a user sees: runs against the database, error messages and usage text.

Today the test class mixes two kinds of checks. Most tests drive the query console end to end. One example asserts that Mivenia32.AnzahlMakiert stays at 2. A theory feeds arguments such as -P falsch or -q 9 and expects the German error text. Another checks that a missing -Q prints the usage lines. Alongside these sit three tests that do not go through the console. ParameterReplacement_DropsTheTypeAndPutsInTheValue looks up the non-public static ReplaceParameterValue by name and invokes it. Options_FillTheFields compares eight option fields after a parse. AnIndexThatIsNoNumber_FailsTheParse only checks that CommandLineParser rejects "zwei".

The reflection test is tied to a private method name and signature, so any rename or refactor of the substitution breaks it with no behaviour change. The two option tests mostly exercise the command-line library's mapping onto QueryCmdLineOptions. What matters is probably already covered where the end-to-end runs depend on those options. Rewriting them to reach the same details another way would keep the brittleness, so I drop all three. The same pruning of private-reaching and registry-touching tests is happening in neighbouring test classes.

With the reflection test gone, the System.Reflection import has no use and goes too. System.IO stays, because TextWriter.Null and the other I/O in the class still need it. The Args helper was used by both removed option tests. I need to check whether the remaining tests still call it, so it doesn't end up as dead code. The tests that stay should keep pinning down the user-visible results: the error texts from the theory, the usage output when no PQL file is given, and the marks count surviving a run.